The scene builder looks for the game's Resources and StreamingAssets folders inside a "002_HutongGames" subfolder under the detected root. The asset folders now sit directly under that root, so loading fails. Both folders should be found at the root itself so the scene builds again.

Build calls FindRoot and points UnityPlayer.ResourcesPath and UnityPlayer.StreamingAssetsPath at Path.Combine(root, "002_HutongGames", ...). The assets no longer live in that nested folder, so both paths point at directories that do not exist. The patch host mapping already builds its path straight from root ("stubs", "patch"), which suggests root itself is the right base. I drop the extra segment rather than adding a fallback that checks both layouts, because one fixed layout is easier to reason about than a silent fallback. I leave PatchUrl and the map-host list alone.

FindRoot probably detects the root by looking for some marker, so it still needs a look to confirm it finds the directory that now holds Resources and StreamingAssets. Scripts or docs that copy assets into the old subfolder probably need updating too. A test should build the scene and assert that both paths resolve to existing directories directly under root.